The work order form no longer builds against the current shared control library. Its lookup panels and selector are still declared with the old control type names. The form needs to compile and behave as before, matching the other forms already moved to the current names.

Right now the form declares `_balanceLookup`, `_secondLookup` and `_thirdLookup` as `LinkedObjectPanel`, and `_selectorControl` as `LineGrid`. The related forms are moving to `ColumnSetupControl` and `DateDisplay` in the same sweep: the conclusion form, the ticket form, the purchase form and the payment form. I'll follow that mapping here. Once the library uses those names, this form will be the one left failing to build.

I'm changing only the declared types and keeping every field name. The summary comment explains why: Handles clauses bind to field names, not types, so the three lookup handlers should still wire up without edits. They only work if the new types raise events with the same signatures. I still need to check each handler and the designer code that creates these controls. The comment itself still says "LinkedObjectPanel"; that wording doesn't affect the build. A test should confirm that the form compiles, opens, fills all three lookup panels and the selector, and that the lookup event handlers still fire.